The Page Setup dialog builds its paper-size label and field, its OK and Cancel buttons, and its fixed-dialog window settings by hand. Other dialogs repeat the same setup line for line. When one copy is adjusted, the others drift apart. Page Setup should share this layout with the other dialogs so that all of them look and behave the same. For users nothing should change: same positions, same Enter and Escape behaviour, same centred, fixed, non-resizable window, and the OK button should keep doing what it does today.

Today InitializeComponent in PageSetup creates a local lblPaper at (12, 15) with the text "Paper size:" and places cboPaper at (90, 12) with a size of 150 by 21. It creates btnOK at (84, 164) and btnCancel at (165, 164), sets their DialogResult values, and assigns AcceptButton and CancelButton. It then sets FixedDialog, turns off the maximize and minimize boxes, hides the form from the taskbar and centres it on its parent. TimescaleForm and TimeLineGroupByDialog carry nearly the same block. frmFilter had small AddRow and AddButtons helpers, but they were Shared members of that class, and their buttons were fixed in a stacked layout at top 12.

The shared DialogLayout module is the place for this. AddField places the editor at (90, top) and the label at (12, top + 3). With a top of 12 that gives exactly the old (90, 12) and (12, 15). AddButtons with left 84, top 164 and across set to True puts OK at (84, 164) and Cancel 81 pixels to the right at (165, 164), which matches today. It also applies the same fixed-dialog settings. I could keep the hand-written code and only fix it when it drifts, but that keeps the duplication the module exists to remove.

btnOK is declared WithEvents, so I assign it the button that AddButtons returns. The WithEvents field should then rewire any handler declared with Handles btnOK.Click. I need to check that such a handler, if one exists, still fires. btnCancel is no longer needed as a field, but I must search the class, and probably its callers, for any remaining reference to it. Controls are still added in the same order: label, combo, the radio buttons, grpMargins, then OK and Cancel. So tab order should not change. Filling cboPaper from mPapers after AddField is fine, because the items do not depend on placement.

A test should open PageSetup and check four things. The label, combo and button positions should match the old coordinates. AcceptButton and CancelButton should point at buttons whose DialogResult is OK and Cancel. The form should be FixedDialog, centred on its parent, with no maximize or minimize box. Clicking OK should still run its handler through btnOK.